The vault deposit popup test in CityTests checks that the + button raises the deposit amount from its 100 Gold minimum, but two behaviours are not pinned. Pressing − while the amount already sits at the minimum should leave it at 100 and raise no exception. Typing an amount into the deposit field should move the progress bar to match. With 1,000 gold, typing 550 should put the bar halfway along the 100–1,000 range. Without these checks, a regression at the lower bound or in the typed-input path would go unnoticed.

The current test opens the VaultDepositWithdrawPopup and confirms the minimum reads "100 Gold" and the progress widgets are hidden. It then presses + and − and goes through a withdraw and deposit cycle that ends with gold at 1000 and the deposit root showing again. Nothing presses − at the floor first, and nothing sets the amount by typing. Those are the two places a clamp or a range calculation could fail without any test noticing.

For the floor case, I press OnSliderSubtractBtnDown right after the popup opens, before any +, and then check that depositGoldAmountText still reads "100". A click handler that throws probably does not propagate through game.Click; it is more likely logged as an exception. So I attach an Application.LogCallback to logMessageReceived that records any LogType.Exception message. I detach it right after the click and before asserting the message is null, so a failing null assertion cannot leave the handler attached for later steps. Checking only the text would miss a handler that throws after the text has already been left alone.

For typed input, I check it after the withdraw/deposit round trip has settled, with gold at 1000. At that point the range is clearly 100 to 1,000, so 550 sits exactly in the middle. I drive it through UnityEngine.Headless.EngineLoop.Execute with a "type" command on the depositGoldAmount path, discard its output to TextWriter.Null, and assert that it returns null, which is probably its success result. Then I compare depositProgressSlider.value to 0.5f to three decimal places, which allows for float rounding. No production code changes here; these are assertions only.